Editing a material whose thumbnail has never been generated crashes when the editor closes with OK. The code tries to refresh a thumbnail that does not exist yet. Editing should simply succeed, and the edited thumbnail should appear once the material is first listed. Separately, the editor and rename dialogs opened from materials are never released after they close, so repeated editing and duplicating keeps piling up unreleased window resources. They should be freed as soon as they close.

After each editor's ShowDialog returns OK, the code regenerates the thumbnail by calling LWHelper.LAGetThumbnail with Thumbnail.Size.Width and Thumbnail.Size.Height. If Thumbnail is null, that dereference throws. Thumbnail is null whenever the material has never been listed, which is the crash in both editor paths. I could build a fresh thumbnail at some default size instead. Nothing in this code tells me which size to use, though, and the listing code fetches a thumbnail the first time it shows the material, by which point the edit is already saved. So I will skip the refresh when Thumbnail is null, with a short comment explaining that the listing picks up the edited image later. When a thumbnail already exists, it is refreshed exactly as before.

For the leak, every dialog opened here (the two editors, the third dialog, and the rename dialog rn in the duplicate path) is shown and then dropped without disposal. I will call Dispose right after ShowDialog has returned, and for rn after the values I need have been read. For rn, that means disposing on the cancel branch before returning null, and after th.SetName(rn.newname) on the OK branch. I am choosing explicit Dispose calls over wrapping each dialog in a using block so the early-return structure stays as it is. Other forms in the project get the same treatment.

Tests should check three things. Editing a material with a null Thumbnail and confirming with OK must not throw. An existing thumbnail must be replaced after OK. Cancelling the rename during duplication must still return null.